Clean up the upgrade page script. The method that sets the truck specification bars has a misspelled name, which makes it hard to find and read. CheckBikeLockStatus also counts unlocked bikes into a local that nothing ever reads. Fix the name and drop the dead counting, with no change in behaviour.

The method that fills the specification bars is named settrukSpecifications. Per its doc comment, fill amounts run from 0 to 1, and any index above 4 leaves the bars as they were. I'm renaming it to setTruckSpecifications and updating the one caller I know of, which passes incval right after CheckBikeLockStatus. I keep the default parameter and the switch body exactly as they are. The method is private (no access modifier), so any other reference has to be inside this class. I should still search the class, and probably the scene assets, for string-based calls such as SendMessage or Invoke, which the compiler would not catch.

CheckBikeLockStatus ends with a loop over StoreManager.BikeUnlock that increments UnlockCount for each PlayerPrefs entry equal to "Unlock". The local is never used afterwards. PlayerPrefs.GetString has no side effects, so deleting the loop changes nothing. A quick manual check is enough: the bars and the lock/buy button states should behave the same for each index.